The orbital ring code hard-codes the item ids 6515, 6516 and 6517 in many places, including the facility geometry that places anchors and feet on the track bands. These bare numbers are hard to read. They can also drift out of step with the named track definitions. Every reference to these three orbital track items should go through the shared named ids, so the code reads clearly and stays consistent when an id changes.

In the facility geometry class, the seat radius and the anchor placement both call OrbitalTextureLayout.TrackCenterOnPlanet or TrackCenter and pass the literal 6515. That literal is the structure track, which TrackDefinition already names OrbitalTransportId, and other code (OrbitalTrackVisuals, for example) already compares against that constant. The same id is therefore spelled two ways. A reader of the geometry has to know from memory that 6515 is the transport track. If the id is ever remapped, these three call sites would silently keep the old value.

The fix here is a straight substitution of TrackDefinition.OrbitalTransportId at each of the three calls, which leaves the behaviour unchanged. I'm doing it across the project rather than in this file alone. The renderer, the center helper and the track inspection patch use 6516 and 6517 as well, and those map to OrbitalInteriorTransportId and OrbitalPhotoncatapultId. The inspection patch needs a using for the Rendering namespace, probably because TrackDefinition lives there. Its switch cases must still compile, which only works if these ids are compile-time constants, so that needs a check. No new behaviour is expected. A test only needs to confirm that the constants still equal 6515, 6516 and 6517 and that the track center results are unchanged.